Sorting a list view by a column fails or misorders when some rows have fewer cells than that column. A missing cell should compare as equal, the way an unparseable number already does, for string and date sorts in both directions.

The existing test only covers a numeric cell that does not parse, which ListViewItemComparer treats as equal. It probably indexes SubItems directly for the sorted column, so a short row likely throws or falls through to a non-zero result. The export code has the same short-row situation: it writes one cell per column and skips any index that throws. I want the comparer to handle a missing cell in the same spirit, treating the comparison as a tie rather than failing the sort. Returning 0 keeps it symmetric and leaves the existing numeric rule unchanged.

The test should pin this down for column 1 with the string and date types, ascending and descending, in both argument orders. A row with only "a" is compared against one that also has "2020-01-01". All eight comparisons must return 0. I am renaming the test so it covers both the missing cell and the unparseable number.